The content rules tests go beyond the rules they are named for. They pin exact content data: one phone script's line and night values, specific stamped IDs, particular dialogue IDs, and a fixed ordinal-word count. They should check the rules without breaking every time the content is edited.

Right now Dates_are_said_as_month_and_ordinal_day checks the spoken forms of month 3 and days 21 and 30, which is the rule. It also asserts that OrdinalWords() yields exactly 31 entries. Next to it, Arc_calls_carry_their_lines_and_veteran_copies_count_as_copies looks up "NadineBudd2" and expects Lines and FromNight of 5 and 5. It also asserts that StampedIdentity.IsCopy treats "251" as a copy and "250" as not one, and that ContentIntegrity.People() includes dialogue "253" but not "30". Each of these is tied to particular data, so any rewrite of the script or the ID ranges breaks the test even when nothing is wrong.

I could update the numbers, but they would go stale again. So I'm keeping the month and ordinal tuple assertion and dropping the count and the whole arc-call test. I still need to check whether IsCopy and People() are covered anywhere else. If not, that coverage should come back as rule-level tests. The other test classes are getting the same kind of trimming.